The map worker source is littered with stray runs of blank lines. They sit between the namespace and the class, between fields and members, and inside the constructor, the error filter and the worker loop. The same clutter shows up in neighbouring files of the map code and the plugin entry point. It makes the files harder to read and review. The file should be tidied to normal single-blank-line spacing, with no change in behaviour.

Worker has many gaps of one, two, three or four blank lines. They appear after the namespace declaration, around the NextTile field, at the top of the constructor and of the _error lambda, before Busy and Nudge, after Return, inside the idle branch of the loop before the comment about the 250 ms wait, and after Busy = false at the end of the loop body. None of it carries meaning. It reads like leftover space where comments or code once were, and it makes reviewing the threading logic harder than it needs to be. I will collapse these to at most one blank line where a separator helps, and to none where a block opens. I will not reorder members or touch comments.

This is whitespace only, so the care is in not disturbing anything else. The lock on _gate and the Monitor.Wait/Pulse pairing stay exactly as they are, as do the comments explaining why the wait check is made under the lock and how failures are grouped by the text before the first colon. The same cleanup goes into the sibling files, such as the tile cache, the path-cost tracker and the plugin class, so the style is consistent. No test needs to change. The existing build and behaviour should be unaffected, and a whitespace-insensitive comparison should show no difference.